Pressing the office level-up button moves the company to the next office immediately, whatever its state. The next office has needs: girls hired, cash on hand, and best month's income. The button should show those needs against what the company has, and allow the move only when all of them are met.

Right now the scene table wires office_level_up_btn straight to office.office_level_up, so one click relocates the company. OfficeLevelUp already holds the per-level need lists (girl_count_need, cash_amount_need, cash_increase_during_month_need) but is only a data MonoBehaviour, and nothing checks those lists before the move. I'll make OfficeLevelUp a Window. The button will open the instance on office_list[0], and the window's own level_up_btn will do the actual move. Opening the window pauses time and shows each need as have/need. The level-up button is interactable only when all three are met. For the top office there is no next level, so Open returns without showing anything.

Closing the window unpauses time, but level_up only calls base.Close, since office_level_up lifts the pause itself. The existing tests that just clicked the button now need a helper that hires three girls and sets cash and best-month income before moving up. New tests should pin down four things: the shown "girl_count: 0/3" text, that the move is refused with zero girls, that a move succeeds once the needs are met, and that the window stays closed at the top office.